The record-browsing queries (the full paged list and the first, last, previous and next row lookups) break when a user types a search term containing an apostrophe, such as a name like O'Brien. The search text goes straight into a JSON document that sits inside a single-quoted SQL literal, so the query either fails or does not return what was asked for. Searching must work for any ordinary text the user types, across every model that builds these queries. Until then, users cannot look up many common names and descriptions at all.

Each of these five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a "select * from <SysDataSP>('{...}')" string. The JSON payload carries the session user, the session ID, a SearchString, and either paging values or a row navigation flag with a RowID. The whole JSON object sits between single quotes as the one argument to the data function. SearchString is already wrapped in literal double quotes in the builder, and the value placed between them is valNull(search).

That is the problem. Elsewhere in the project valNull is used with no surrounding quotes, so it probably produces a complete SQL-style value, either a quoted string or NULL, rather than a bare fragment meant for the inside of a JSON string. Here it ends up inside quotes the builder already writes. More importantly, nothing doubles a single quote in the search text. One apostrophe ends the outer SQL literal early, and the statement becomes invalid or means something other than intended.

The helper I want is ReplaceQuote, which the other builders in the project can already reach through G or MyCode.Utils. It should turn the raw text into something that can sit inside the single-quoted literal. I'm keeping the double quotes the builder already emits, so SearchString is always a JSON string. I'm not switching to a parameterised call, even though that would be cleaner. Every model class follows this same concatenation pattern and the stored functions expect one JSON argument, so a local fix keeps the models consistent and doesn't touch the database side. Since only the value expression changes, the session fields, the paging numbers and the row flags stay exactly as they are.

This isn't confined to this file. The same five methods are repeated in many model classes, some of them inside "#if REPEAT" blocks whose comments point to the file that actually builds them. Those copies need the same edit so they don't drift. A few of those classes use the EXEC @JSONData form or the "exec Q '{...}'" form. There Search was never quoted at all, so it needs quotes added around the replaced value. Some of the EXEC variants also never close the JSON object or the literal. Their ALL, RowFirst, RowLast and RowPrevious just stop after the page size or the id, so they need the closing brace and quote too. I'll go through the rest of the generated models to find every remaining use of valNull(search).

Edge cases: an empty search now comes through as an empty JSON string rather than whatever valNull produced. The stored functions probably already treat an empty SearchString as "no filter", but I should confirm that. A search made of nothing but apostrophes should still parse. I also need to check what ReplaceQuote does with a double quote or a backslash. Those would break the JSON string rather than the SQL literal, and if it doesn't handle them that needs its own look. A null search should not throw, which depends on how ReplaceQuote treats null.

A test should call ALL and each Row method with a search such as O'Brien and check that the output holds the doubled apostrophe inside SearchString. It should also check that the string still ends with "}')". An empty search should give "SearchString":"". For the EXEC-style models, the test should check that the JSON object is now closed and that Search is a quoted string. Running at least one of these strings against the database would confirm that the function parses it.